When a MenuDoubleTextControl uses centered or right alignment, its two texts are drawn in the wrong places. Each text is aligned on its own around the same anchor, so they overlap or separate instead of sitting next to each other. The drawn text also no longer matches the area used for selection. Both texts should render as one block aligned as a whole, in the same place as the measured size and selection zone, whatever alignment is set. Left alignment should look the same as it does now.

Right now Render draws the first text at Position2D and the second text at Position2D plus the first text's scaled width plus a 1-unit gap. Both calls pass TextAlignement through to DrawTextAlignedDropShadow. With Left this works. With Centered or Right, the renderer offsets each string by its own width, so the second text's start point, which was computed as if the first text were left-aligned, is wrong. The doc comment on Render already warns that non-Left alignment breaks the side-by-side layout. The selection zone, by contrast, treats the pair as a single block.

My fix is to compute one starting point for the whole block. For Centered I subtract half of GetSize().X from Position2D.X, and for Right I subtract all of it. Then I draw both texts with Alignment.Left from that start, and the second one goes at start plus the first text's width plus 1. I chose this over adjusting the second text's offset per alignment mode because it relies only on GetSize, which already includes the same 1-unit gap. That keeps rendering and measurement from drifting apart. Left alignment leaves start equal to Position2D, so nothing changes for it. A null first text still leaves sizeText at zero, so the second text begins 1 unit after start. I also need to update the doc comment.

A test should render with each alignment and check that the second text starts exactly at the first text's end plus 1. It should also check that the block's left edge matches GetSelectionZone, including the case where the first text is null.